In the routine that splits file content around the changed lines, the variable `lineCount` does not hold a count at all: it holds the character index where the current line begins. The name keeps misleading readers into treating it as a line counter, which gets confused with `ccLine`. It should be renamed so it says what it stores, with no change in behaviour.

The scan walks `content` from position 1 and watches for '\n' preceded by '\r'. On each such break that does not take the `continue` path, it sets `lineCount = pos + 1`, which is the start offset of the next line, and it increments `ccLine`, which is the real line counter. `lineCount` is only ever used as the length argument in `content.Substring(0, lineCount)` to build `upperText`, both inside the loop and in the trailing check guarded by `lineCount <= contentLength`. The trailing comment "Line position" and the inline comment already explain it as a start index. So the name is wrong, and having it next to `ccLine` invites someone to compare the two or add to the wrong one.

I'm renaming it to `lineStart` and updating the comment that refers to it by name. Every read and write stays the same, so the `Substring` bounds and the `<= contentLength` guard behave exactly as before. I'm not touching the `continue` path or the last-line logic. It is a local, so nothing outside the method needs to change. No new test is strictly needed, although existing coverage of `upperText` for a first or last changed line should still pass unchanged.